The audio spawning helpers in the sound manager store each newly instantiated GameObject in a local called `prefSource`. The name reads as if it were a prefab, but it is the spawned instance. As part of a wider pass to clean up misleading local names, these should make clear that they hold the created instance, with no change in behaviour.

Both spawning methods in ManageSound do the same thing. They instantiate a prefab (prefWorldAudioSource or prefScreenAudioSource), parent the result under a grouping object, fetch the WorldAudioSource or ScreenAudioSource component, play the clip and return the component. The local holding the instance is called `prefSource`. The "pref" prefix is the one the fields use to mark prefabs, so the name suggests the template rather than the clone. That invites mistakes, such as someone later changing or destroying what they think is the prefab. Elsewhere the same cleanup renames `testin` to `arrowGO` and fixes a `thing1POs` typo. I'll use `sourceGO` here to match that GameObject-suffix style.

This is purely a rename of a method-local variable in two places. Nothing outside the methods can see it, so no callers, serialized fields or prefabs are affected. The instantiate position, parenting, component lookup and PlaySound arguments stay exactly the same. I don't see a reason to merge the two methods into a shared generic helper. They call PlaySound with different signatures, and that would go beyond a naming fix. A test isn't really warranted. Compiling and checking that world and screen sounds still spawn under their parent groups is enough.